After the new-player guide's one-click upgrade, the first general ends up at the wrong level. The guide's own line tells the player the upgrade raises him to level 7, but it doesn't, because an experience pill grants the wrong amount and the level thresholds don't match the game's data. Experience pills should grant 80 experience each, and levels should follow the real curve, so that the guide's promise holds and players see consistent progress. The guide's end-to-end run should confirm the levels at each stage.

Today the guide test only checks the end state. It assumes the one-click upgrade fed one pill worth 100 experience to the first general, and it compares his exp with the second general's, since both share the battles' experience. It never checks a level, so a wrong level curve passes unnoticed. Yet the guide text says the upgrade takes him to level 7. The pill value of 100 and the level thresholds, which probably live in the pill-feeding and level-up code of the simulated game, disagree with the data the client and guide were written against. The related generals test shows the same gap. There, one pill from a fresh general should give level 5. Eleven pills should give 880 exp and level 15, not 1100 and level 7.

I'll fix the pill value and the level table at the source rather than adjusting expectations to match the current numbers. The guide's wording is the specification here. In the guide test I'll split the run at guideStep 700, the last guided battle. At that point the first general should be level 5 from the battles' 110 experience. Continuing to step 1000, his exp should exceed the second general's by exactly 80, and his level should be 7. Splitting the run separates the battle experience from the pill, so a fault in either one points to its own cause.

The exp comparison stays relative to the second general's, so it doesn't depend on how much experience the battles give. The ninth remaining pill check and the build and team checks stay unchanged. The generals-screen test needs its level and exp numbers updated to match. Anything else that hardcodes 100 exp per pill or the old thresholds probably needs a look too.